The public property on MainForm that holds the caller's transaction is misspelled "transcationMain". Callers have to type the typo, and it makes the code harder to search and read. The property should be spelled correctly, with the calling command updated to match and no change in behaviour.

MainForm exposes a public auto-property, transcationMain, which it never assigns. The external command sets it to a transaction on the main document before calling ShowDialog. Two Insert paths call Commit on it, and only when a FamilySymbol was found. The explanatory comment near the first commit also spells it the wrong way. The name is just a typo. Because the property is public, renaming it to transactionMain means the assignment in the command class has to change at the same moment, or the build breaks.

I keep this as a plain rename. I'm not restructuring how the transaction is passed in, for example through the constructor, because that would change the form's contract and its behaviour. I'll update the comment so searches find one spelling, and I'll still grep the whole project for any other use of the old name. There's no logic to test. A successful build, plus an Insert that still commits and closes with OK, is enough.